The UI test that looks for captionless controls only catches visible check boxes and radio buttons with blank text. It misses controls still showing their designer placeholder caption, such as "Check Box 4" or "Amt Payment B". It also reports controls lying outside their container's area. The check should catch placeholder captions and ignore hidden or out-of-area controls, so leftover designer text gets flagged reliably.

Right now Captionless walks every child control recursively. It returns a name when the child is a CheckBox or RadioButton that is Visible and whose trimmed Text is empty, and otherwise it recurses into the child. Visibility is tested only on those two types. A hidden panel is still descended into, and nothing considers whether a control sits inside its container's area. Captions that simply repeat the control's name, which is the designer default, pass unnoticed. I can spot those by normalising the Text to lowercase letters and digits and checking whether the lowercased Name ends with it. The normalised text must be non-empty, or every control with a blank caption would match trivially.

I'll filter children first. A child must be Visible and must intersect the parent's area. For a ScrollableControl I use DisplayRectangle, so content scrolled out of view still counts, and otherwise ClientRectangle. ToolStrips are excluded, probably because their items aren't ordinary child controls and their names could trigger false hits. Hidden containers are then skipped entirely. The tests calling this should now fail on any screen that has a placeholder caption or a blank check box or radio button within its container's area.